The main form's code-behind is hard to read and maintain. Several locals have unclear names: one is called `Text`, which hides the form's own `Text` property, and others are `fm` and `totalX2`. Comments before each `WaitForStop(true)` call repeat a garbled phrase about "episilon". Some variables are computed and never used, such as a flush state in the UI-update routine and a counter in the OCR language loop, and one handler redeclares the application instance for no reason. I want the form cleaned up so names and comments say what the code does, with no change to behaviour.

This form has gathered noise that makes it harder to work on than it needs to be. In the support-text logging block, the string built from `supportText` goes into a local named `Text`, and then has "\r\n" replaced with "\n" before it reaches `Logging.Instance.WriteLine`. Inside a Form subclass, a local named `Text` hides the inherited `Text` property. That is easy to misread as a write to the window title. I'll rename it `logText`. The tab-drawing code creates a bold font called `fm`, and the column-resizing code adds up the column `Tag` weights into `totalX2`. Both names tell the reader nothing. I'll use `boldFont`, `totalWeight`, and `share` for each column's fraction of the client width. That also fits the existing comment about Tags "75" and "25" giving widths of 300 and 100.

The comments before each `WaitForStop(true)` call say "Ensure we cease everything episilon", and one says "Cacel any remaining episilons". "Episilon" has no clear meaning here. The call waits for processing to stop, so the comments will say "Ensure everything has stopped" or "Cancel anything still running". This is only a wording change at each call site, and the calls themselves stay as they are.

Next is dead code. In the UI-state update, `flushState` is computed from `processModel`, `foldersValidated`, `Untitled` and `processQueue`, and then narrowed to `processQueue.Count > 0`. Nothing after that reads it, so I'll remove the declaration and the `if` together. The only risk is if reading `processQueue.Count` has a side effect. That is unlikely for a count, but I should look at the queue type before deleting it. Likewise, `codeNum` in the OCR language combo loop is incremented and never read, so it and its comment go. `GetReconstructionModeName` stores the resource lookup in `description` only to return it, so it can return the lookup directly.

The one change that needs care is in the logging checkbox handler. It declares a local `app` set to `BelsaTra.App.Application.Instance`, then calls `app.AppData.EnableLogging` and `app.UpdateLogging()`. If I drop the local, `app` has to resolve to something already on the class. Before removing the line I need to confirm that the form has a field or property named `app`, and that it refers to the same `Application.Instance` singleton and not some other object. If it doesn't exist, the code won't compile. If it points somewhere else, logging would be toggled on the wrong object.

I'm choosing not to go further than this, even though the code suggests more. The bold font could go in a `using` block, and the repeated "WaitForStop then start fresh" sequences could become a shared helper. Both would change structure or control flow, and I want this cleanup to be clearly behaviour-preserving. Anything beyond renames, comment fixes and removing unused locals belongs in its own change.

For verification, the project has to compile, since that catches a missing `app` member or a rename I missed. After that, behaviour should match what happens now. Support text should be written to the log with "\n" line endings. The Folders tab title should still draw in red when folders are not validated. Column widths should still split according to their Tag weights. Unchecking the logging checkbox should still set `EnableLogging` to false and call `UpdateLogging`. A manual smoke test of resizing and the logging toggle is probably enough, because form code like this is rarely unit-tested.